The CIB payment operations (pay, payment query and cancel) no longer build against the shared HTTP helper. Their calls to `Ixdenex.Global.HttpHelper.PostWebRequests` pass the two response strings in a way the helper apparently no longer accepts. The other callers of the helper are being brought in line at the same time. The CIB calls need the same update so the service compiles again. After the update, each CIB request must still post its signed arguments to the configured `/pay`, `/payQuery` or `/cancel` URL and read the reply into a `CIBPayResult` exactly as before.

There are four call sites in this CIB class: one to `/pay`, two to `/payQuery` and one to `/cancel`. Each builds `args`, adds the `sign` entry and calls `PostWebRequests` with the URL, the JSON of the args, UTF-8, two string outputs and `_MiddleWareArgs.HttpsTls`. Each call site currently passes the two strings as `out` arguments. When the call returns true, the code parses `post_string` into a `CIBPayResult`. The ICRM caller is moving from `out` to `ref` for the same two arguments, so the helper's parameters are probably now declared `ref`. An `out` argument cannot bind to a `ref` parameter, which is why this file stops compiling.

The fix is to pass both strings with `ref` at all four sites. Nothing else in the calls changes. I am not adding an overload to the helper that keeps `out`. The other callers are already being switched to `ref`, and a second signature would leave two ways to call the same request. `ref` requires each variable to be definitely assigned before the call. In every CIB site, `result` or `message` and `post_string` are already initialised to an empty string just before the call, so no new initialisation is needed.

There is one behavioural difference. With `out`, the helper had to assign both strings. With `ref`, it may leave them unchanged, for example on a failed request, and then they stay empty. The parsing of `post_string` sits inside the `== true` branch. Whatever reads `message` or `result` after a false return still needs a look, to confirm that an empty string there reads sensibly and not as a missing error text. The `HttpsTls` argument is already the boolean here, so unlike the ICRM caller it needs no change. Any other callers of `PostWebRequests` in files I am not touching should also be checked for leftover `out` usage.

A test should first pin down that the project builds. It should then check each of the four paths against a stubbed endpoint. On success, the reply body must end up in `post_string` and be parsed into `CIBPayResult` for pay, both payQuery sites and cancel. A failing post must take the false branch without throwing, with both strings left at their initial empty values if the helper does not set them.